The sentence-parsing code in the schedule extractor is hard to follow. The loop variable for each split sentence has a meaningless name. The variable that holds a day-plus-period word such as 今晚 or 明早 is named as if it were about weekdays, and that misleads anyone reading the nearby weekday validation. The list of trim characters in the cleanup helper also contains the full-width period twice. I want these names to say what they hold and the duplicate removed, so the parser is easier to maintain. Parsing results must stay exactly the same.

The parser splits the input on newlines, on 。, and on ；！？ in both widths, then iterates over each piece as `part0`. Everything inside the loop treats that piece as a sentence, and the comment above the loop says so. The name `part0` tells the reader nothing. It probably only exists to avoid confusion with `part`, which is already the pattern passed to `Regex.Match(r, part)` for period words. Calling it `sentence` matches the comment and removes that near-collision.

The more misleading name is `weekPart`. It is set to `rm.Value` only when the relative-day match succeeds, its value is two characters long, and it ends in 早 or 晚. Otherwise it is empty. It therefore holds words like 今晚 or 明早, which the comment just above describes as supplying the period for a bare clock. It has nothing to do with weeks. A few lines earlier the code checks whether a weekday agrees with a date and sets a caution if it does not, so a reader can easily assume `weekPart` relates to that check. I'll rename it `dayPart`. The variable has to be renamed at every use: its declaration, the call `Clock(cl, …)`, the fallback for `p` when the clock has no period group, and the `Period` fallback in the no-clock branch. The comment in that branch names the variable, so it changes too. All of these uses are locals inside this method, so nothing outside the method should depend on the names. I'll still build to confirm.

In `Clean`, the character list passed to `Trim` contains '。' twice. `Trim` treats its arguments as a set, so the duplicate has no effect. Dropping one copy only removes noise. '。' stays in the list, so trailing full-width periods are still trimmed.

I'm deliberately limiting this to renames and the duplicate removal. I'm not restructuring the period logic or folding the 早/晚 test into the `rm` pattern. Those changes would alter matching behavior and need their own review. Here the aim is the same output for every input, with clearer names.

Tests should pin down that behavior is unchanged around the renamed variable. "明晚8点" should still start at 20:00. "周五晚上12点" should still roll over to 00:00 on the following Saturday, because `p` keeps the clock's own period when the clock has one. A sentence with 今晚 and no clock should still get "今晚" as its `Period`. A sentence with its own period word should keep that word over the fallback. For `Clean`, a string ending in '。' should still be trimmed. Any existing parsing tests should pass without edits.